The power-socket feeder page offers a 3RV23 circuit breaker as its only protection device, and its residual current type list shows AC twice. A power socket needs a residual-current breaker, so the page should offer the RCBO (5SU1/5SV1) with residual current type AC or B. That lets the feeder select a matching 5SU device.

The view model now returns CircuitBreaker_3RV23 from GetAvailableProtectionTypes. Its doc comment calls this "MCB3rw", which is unclear and does not match the value. GetAvailableResidualCurrentTypeRcbo returns AC twice, which looks like a copy slip where B was meant. A power socket is protected by an RCBO, and the residual current type choice only has meaning for one. So I want the protection list to hold only RCBO_5SU1_5SV1, the residual list to hold AC and B, and the comment to describe the RCBO. I am keeping the single-choice shape and not widening it to several device types.

A test can go through the static AvailableProtectionTypes and AvailableResidualTypeRcbo. It should assert that the protection list holds exactly one item and the residual list equals AC then B. Then it sets ResidualCurrentType to B and has PowerSocketIecDeviceSelectionHelper select a type B 5SU row. Its Icn is in kA, so a low IkMax should find the row and a higher IkMax should reject it with a logged reason. The helper's filtering probably still needs a look for these units.